When the dialog is dismissed with its built-in close button or the Escape key, the form is not reset and the parent component is not told the dialog closed. Dismissing the dialog these ways should behave exactly like pressing Cancel, so the parent's state and the form stay consistent.

The component builds a MudDialog by hand in the render tree. It passes IsVisible as Visible and wires VisibleChanged to a callback that only assigns the new value to IsVisible. When MudDialog hides itself through the close button or Escape, the local flag follows, but nothing else happens. Our Cancel path resets the form and notifies the parent, and that work is skipped. The next open can therefore show stale input, and the parent can still believe the dialog is open.

I will make the callback async. A true value still just sets IsVisible. A false value awaits Cancel(), which probably clears IsVisible itself. I am reusing Cancel rather than copying its reset and notify steps into the callback, so the two close paths cannot drift apart. I still need to check that Cancel does not set Visible in a way that fires VisibleChanged again and loops. I also need to check that Cancel tolerates being called while the dialog is already closing. A test should dismiss the dialog with Escape and assert three things: the form is cleared, the parent callback fires once, and IsVisible is false.